When the Neutrino HD provider bouquet file is read, a channel gets its provider only if its frequency is an exact multiple of 1000. A channel at 10817500 never matches frq="10817", so its provider stays unset. The favourites reader already matches such channels. The provider reader should match the same channels the favourites reader does.

Right now the provider reader parses the frq attribute and multiplies it by 1000. It then compares that value directly against channel.Frequency for both TV and radio channels. Because of that, 10817 matches only a channel stored as exactly 10817000. Any channel whose stored frequency has a non-zero remainder below 1000 is silently left without a provider. The favourites reader works the other way round: it scales the channel's frequency down. So the two readers disagree on which channels a bouquet entry refers to.

I'll drop the scaling of the file value and compare channel.Frequency / 1000 against the parsed frq in both loops. Integer division truncates, so 10817500 and 10817999 both map to 10817. A missing frq still leaves the parsed frequency at 0, and that now matches only channels below 1000. The stale comment describing the old scaling has to be rewritten. A test should load a bouquet with frq="10817" and check that a channel at 10817500 gets the bouquet name as its provider, for both TV and radio. It should also check that a channel at 10818000 does not.